If loading a save fails partway through, the user object is left unable to level up for the rest of the session. For example, a save with a malformed lottery reward date makes the load throw, and after that, adding XP no longer raises the player's level. The load should still report the error to the caller, but a failed load must not leave the user stuck in its loading state. Gaining enough XP after a failed load should raise the level exactly as it would after a successful one.

The load method sets `_isLoading` to true and then reads each field in turn: regions, inventory, the selected airplane, soft currency, XP, level, the lottery fields, totals, control type, buyer, the power-up unlocks and the compatibility version. It then reports the SDK progress calls and runs `ApplySaveCompatibility1`. Only after all of that does it set `_isLoading` back to false. That reset is a plain statement at the end of the block, so it is skipped whenever anything earlier throws.

Several steps can throw. `DateTime.Parse` on `LotteryRewardDate` throws a `FormatException` when the stored string is not a valid date. The selected-airplane read casts the tag to string without a `Has` check. The region and inventory loaders, the setters and the compatibility upgrade could probably throw as well. Once an exception escapes, `_isLoading` stays true for good. The comment before the compatibility call says the flag is what stops the currency grant from triggering level-up logic. So the XP and level-up path probably checks `_isLoading`, and a stuck flag quietly turns off levelling for the rest of the session.

The fix I want is to wrap the whole body, from the first field read through `ApplySaveCompatibility1`, in a try block and reset `_isLoading` in a finally. I don't want to catch and swallow the error here. Callers should still see that the save was bad, and the new test expects the `FormatException` to reach it. A catch that resets the flag and rethrows would work too, but a finally says the intent more directly and also covers any exception type or early exit. I could also make the date parse tolerant, but that only fixes one source of the problem. The flag should be correct no matter which step fails.

The finally has to cover the compatibility upgrade and the SDK progress calls as well, because they run while the flag is set and can fail just the same. The order inside stays as it is. XP is still set before Level, the version defaults to 0 when the tag is missing, and `ApplySaveCompatibility1` still runs while `_isLoading` is true, so its currency grant still can't level the player. When the save object is null, the flag is never set and nothing changes. On a successful load the result is the same as before: the flag ends up false. This change is only about the flag. It does not try to undo fields that were assigned before the failure.

The rest of this block is a re-indent. I'll keep the existing comments and statements as they are and only move them inside the try. No callers need to change, because the method's signature and its exception behaviour stay the same. The only difference callers see is that the object is usable after a throw.

The test should launch the app, take `App.User`, and build a save object whose only entry is a `LotteryRewardDate` of "not a date". It should assert that `Load` throws `FormatException`, then set `XP` to 300 and assert that `Level` is 3. That pins down two things: the error still propagates, and level-ups work again afterward. Before this fix the test should fail on the level assertion, because the stuck flag would block the level change.